The CTX readiness check still uses the old status type and its Ready value, so it no longer fits the rest of the module, which now lives in the HERO_CTX namespace with HERO_Utilities. Readiness should be judged on the StandBy status so the project builds and reports correctly.

Today the readiness getter optionally calls RefreshStatus(false) when it is not polling. It then reports ready only when _Status.Status equals E_CTXCurrentStatus.Ready, CurrentCansToMix is zero and the ShaftDirty flag is clear. Because the can count is checked against zero exactly, a failed read of -1 also reports not ready. The module's files are moving from the SOLTEVIO namespace and its old dependencies to HERO_CTX, HERO_VirtualDrv and HERO_Utilities. The status comparison has to use the enum that the status result class exposes now, which is E_CTXStatus with its StandBy member. I keep the rest of the logic exactly as it is and update the explanatory comment to say StandBy.

This file and its sibling also get an alias, Statics = HERO_Utilities.Statics. That probably keeps the Statics name unambiguous next to the plain HERO_Utilities import. It is worth checking whether anything else in the file still names E_CTXCurrentStatus.

A test should pin down three things. StandBy status with zero cans and a clean shaft reports ready. A can count of -1 reports not ready. A set ShaftDirty flag reports not ready.